Request handlers that read a DB request's SQL, key and new-value records, or options can get wrong data. These variable-length fields point into a buffer that the native side shares and reuses, so the next incoming request can overwrite them before the handler reads them. Handlers also cannot easily get the table name, the key and new-value fields, or the three option strings. Each request should keep its own stable copy of this data, and handlers should be able to read all of it directly.

Right now the request object stores the raw reqdb structure. Its SQL property builds a new VariableData from reqdb_.sql each time it is read. That means the bytes are pulled from wherever the VARIABLE_DATA pointer points at the moment of the read, not at the moment the request arrived. The pointer refers to a shared native buffer, so a handler that reads SQL late, or more than once, can see data from a later request.

The fix is to copy everything in the constructor, before control goes back to the native side. I'll add fields for the SQL, the key and new records, and the three options. The SQL becomes a VariableData. keydata and newdata become BTDBRecords2, which copies each HRCL_FIELD out of a pinned copy of the raw bytes. The options go through VariableData.Options. I could instead keep copying lazily in each getter, but that is exactly what is broken now, so the copy has to happen up front. TableName can keep reading reqdb_.table, since that field does not go through a VARIABLE_DATA.

The other request types need the same treatment, and the shared IRequest interface requires Option(int). The file-access request also copies its write data. Edge cases include null or zero-length VARIABLE_DATA, which VariableData turns into an empty array. Option(index) is not bounds-checked beyond the length of the array. A test should show that SQL, the key and new values, and the options keep their original contents after the native buffer is overwritten.